The test helpers don't take a parent/child path, so tests walk the hierarchy by hand. The achievement tests click a bare "Get" even though every achievement row has its own Get button, so which row gets clicked is ambiguous. Tests should name controls by path, as in "Achievement1/Get", so each click and lookup is unambiguous.

Right now Part<T> finds "Achievement" + type with GameObject.Find, then uses transform.Find(child) and GetComponent<T>. That is a hand-rolled path lookup, and the shop tests repeat it in their own Control helper. The click step "click Get" names only the child. Since every achievement row probably has a Get button, the click lands on whichever one the lookup finds first. The test means the first achievement's reward, so "Achievement1/Get" states that intent.

Once Game.Find and the click command both accept slash paths, Part<T> becomes a one-line Game.Find<T>("Achievement" + type + "/" + child), and the shop tests can drop Control and Click. The shared helper needs a look: it should resolve the path from its first segment and return the typed component. The test should still pin down what follows the click: vangcong reads "+200", and sovang counts into the range 201 to 399 after half a second.